The warning logging in the catch blocks of H2_Insatu_ViewModelHyoji writes the enum as Diagnostics.EventLogEntryType, a partly qualified name that depends on how "Diagnostics" is resolved. As more view model classes are added under H2Classes.ViewModel, I want these calls to use the same plain EventLogEntryType form as elsewhere, so the file reads consistently and keeps building, with logging behaving exactly as before.

Three catch blocks in this class do the same thing: they send ex.Message to myEventlog.WriteEntry and myFilelog.Append at Warning level. The first then rethrows, and the other two return False. Each one names the level as Diagnostics.EventLogEntryType.Warning. That partial prefix only works while "Diagnostics" resolves to System.Diagnostics. New classes such as ViewModel_Calc and ViewModel_Kensaku are being added under H2Classes.ViewModel, so I would rather drop the prefix than depend on how that name resolves. I could spell out System.Diagnostics.EventLogEntryType in full, but the plain enum name is shorter. It relies on System.Diagnostics being imported, either at the top of this file or at project level, and I still need to check which one supplies it before I change anything.

This is a change of spelling only. The enum value, the message and the two log targets stay the same, and so does each handler's rethrow or Return False. No other call sites in this file need to change. The proof is mainly that the project builds. I would also force one failure in each of the three routines and check two things: the event log and the file log both get an entry at Warning level, and the first routine still throws while the other two return False.